The table map setup wizard view model no longer builds against the current tester and MVVM command libraries. The tester's position read and joystick wrapper calls pass options that the updated interface no longer accepts, and the command type names now exist in two imported namespaces, so references to them are ambiguous. The wizard has to compile again and keep its behaviour: recording corner positions, fly height and position offsets, and running or verifying the table map with the joystick handled around the run. Without this, the wizard cannot be shipped with the rest of the tester software.

Today the view model reads the stage position through Tester.GetPositionRaw with two named arguments: incorporateAxisOffset false and incorporatePositionOffset true. It does this everywhere a position is captured. That covers the lower-left and upper-right corners, the four absolute corners chosen by the "LL", "UL", "UR" and "LR" parameter, the fly height taken from the Z value, and the actual stage position used to work out a new position offset while paused. The table map run, the verify run and the selected-position update are each wrapped in Tester.WrapAroundJoyStickAsync, with writeHeadTriggersToLceTaskChain and enableHeadCurrentBehavior both set to true.

The tester interface has moved on, and those parameters are no longer part of these calls, so none of these lines compile. The neighbouring files show the same kind of API change. GotoPositionWithFlyHeight takes an extra third argument, SetCalibrationFactorAxis takes a LinearAxis value instead of an entry from AxesLinear, and AbortedException needs an error code. This file only has to adapt to the two signatures it uses: GetPositionRaw with no arguments, and WrapAroundJoyStickAsync with only the delegate.

I could try to rebuild the old options some other way, for example by subtracting an axis offset by hand after the read. But I have no evidence that the parameterless read differs from the old combination, and doing the arithmetic here would spread tester details into the wizard. I will call the plain forms and check that GetPositionRaw() still returns the raw position with the axis offset excluded and the position offset included. The comment above the fly-height code states exactly that. If the new default differs, every stored corner and every offset computed through Position.SubtractOffset would shift, so this check matters more than the compile fix. The same goes for the joystick wrapper: I need to confirm that head triggers and head-current behaviour are now handled inside it, or decided elsewhere, and not silently dropped.

The second break is the command types. The file imports WELRORA.Wpf.MVVM, and the command types are now also reached through WELRORA.NuGet.MVVM.Commands, so RelayCommand and DelegateCommand no longer resolve to one type. I will add using aliases that point both names at the NuGet commands namespace, as the sibling view models do. That resolves the names without touching each command declaration. The WELRORA.Wpf.MVVM import stays because other types in the file probably still come from it.

The run and verify paths keep their structure. They still use Task.Run, still use ConfigureAwait(false), and the command still returns at once. The offset path still runs only when selectedPositionOffset is not null. In the corner switch, an unmatched parameter still stores nothing, and the offsets are still recalculated afterwards, as the comment after the switch says. The lower-left absolute position is still a fresh Position copied from the grid value. None of this depends on the signature change.

A test should pin down that capturing a corner, the fly height or a position offset stores exactly the value the tester's parameterless GetPositionRaw returns. With a fake tester, it can check that the lower-left grid and absolute positions are separate instances with equal coordinates. Run and verify should each invoke WrapAroundJoyStickAsync once, with the work delegate inside it. A build of the whole wizard project is also needed, so that no other use of the command names stays ambiguous.